When Open fails because the chosen file cannot be read, the editor has already stopped watching the file that is still loaded. External edits to that file then go unnoticed. A failed Open should leave watching of the current file as it was.

Right now the OpenData handler calls CleanUpWatcher as soon as the dialog returns OK, and only then calls LoadData. The comment explains why: dropping the old watcher first means loading the new file cannot trigger a reload prompt for the old one. But if LoadData fails, as with a file that fails with "Failed Read Data", the old watcher is already disposed. The old file stays loaded, yet nothing watches it. I'll remove the early cleanup from OpenData and rely on the load path to replace the watcher only after a load succeeds. The SaveData test already shows the watcher being swapped and the old one disposed, which suggests the replacement happens downstream. I still need to check that LoadData really disposes the previous watcher on success and leaves it alone on failure, and that the original reload-prompt concern still holds.

The test writes a bad file and then opens it through the real dialog. A timer finds the modal form, types the path into the empty ComboBox and clicks Open. The test then asserts that ErrorMessage starts with "Failed Read Data" and that the watcher field holds the same instance as before the failed Open.